Field values that are read from, or compared against, the underlying data row are currently turned into text using the machine's culture. The comparison that writes values uses invariant formatting. On systems with a non-English locale, decimals and dates therefore read back inconsistently. Also, unchanged values get treated as changed and get rewritten. Reading and comparison should behave the same regardless of the user's regional settings.

Today the getter converts `(secenek ?? Satir)[sutun]` with plain `Convert.ToString`, which uses the current culture. The setter builds `metin` with `Convert.ToString(deger, CultureInfo.InvariantCulture)` when it formats the value itself, then compares it against the stored cell converted with the current culture. On a Turkish locale a double stored as 1.5 becomes "1,5", so the equality check fails. The row gets written again, and when `secenek` is null it probably triggers whatever change handling follows, even though nothing actually changed. The getter also hands callers culture-dependent text, while the writer expects invariant text.

I'm passing `CultureInfo.InvariantCulture` in both places rather than switching everything to the current culture. The write path already uses invariant formatting, and the stored data should stay locale-neutral. String cells and the "1"/"0" booleans are unaffected. A test should set a non-invariant culture such as tr-TR and check that reading a numeric cell returns dot-decimal text. It should also check that setting the same value does not modify the row.